Wiki link parsing only works when the open and close bracket markers are each two characters long. If the bracket markers differ in length from each other or from two, the extracted token and the link name come out wrong. Links should resolve correctly whatever the bracket lengths are.

The parser finds firstIndex of the opening marker and lastIndex of the closing marker. It then cuts the token using lastIndex - firstIndex + WikiOpenBracket.Length, which adds the opening marker's length where the closing marker's length belongs. The inner name passed to BuildWikiLink is taken with Substring(2, token.Length - 4), a hard-coded assumption that both markers are two characters. This works only while the two markers are equal in length and exactly two long. I'll use WikiCloseBracket.Length for the token's end. I'll derive the inner text from WikiOpenBracket.Length and WikiCloseBracket.Length rather than literals. The rawText masking with dashes already follows token.Length, so it adjusts automatically.

A test should cover three cases. With the default markers, output must stay identical. With asymmetric markers, the full token must be replaced and the link name must not include stray bracket characters. A page with several links should check that the continue path still processes later links.